When an existing golf outing is opened for editing in the event manager, only the golfers list is loaded. The event's own details (title, dates, times, type, statuses, venue, gratuity, guest counts and deposit, and the two contacts) are not filled in. Saving the details can therefore send back blank or default values and overwrite what was stored. Opening an outing should show its stored details so that saving preserves them, and the screen should be titled as an edit.

Today the edit path of the golf outing view model calls InitCommand and LoadGolfOutingGolfersDetail, and nothing fills the event-level fields from the BanquetEvent being edited. The save sends those fields, so an untouched edit probably wipes them. The data-access call GetGolfOutingGolfersDetailData(id, callback) already fetches the full event by id and returns Status, Record and Event, with Customers and EventBanquetProfile. I'll reuse it, not build the form from the Eventobj passed in. That object may be a list-row summary without the profile or contacts, and reloading makes sure the form shows what is stored.

In a new LoadOnEdit, Unauthorized logs out. On OK, the reply is deserialized into GolfOutingEditResponseBody, and the properties are set on the dispatcher because the callback may run off the UI thread. EventBanquetProfile can be null, so the guest-count and deposit fields are set only when it is present. Customers come back in any order. The one with Sequence 1 (read with GetValueOrDefault, since Sequence may be null) fills contact 1, and any other fills contact 2. CustomerList has to be initialized before the load runs, and the title becomes "EDIT GOLF OUTING EVENT".

The test should fix the request and the parsing. It should check for a GET to the configured path with id as a query parameter. It should check that the reply decodes Title, Status, ConfirmationStatus, StartDate, a StartTime given as "08:00:00", and the profile's PreliminaryGuestCount and DepositedAmount. Customers should be listed out of order, so that finding the contact by Sequence 1 actually matters.